When a SagaPreset value that names no defined preset reaches the preset bundle lookup or the match check, it is treated differently from how the preset selector reads the same value. Both should treat such a value the way the selector does, so the whole config agrees on an unknown preset.

Right now Values compares the preset against SagaPreset.Custom and then looks it up in bundles. A value outside the defined presets gets no special handling, so whatever TryGetValue does with it decides the result, and that probably disagrees with how the selector treats the same value. The match check passes selected straight into Values and hands the raw value back when every pair matches, so it can return a preset number the rest of the system doesn't recognise. I want both entry points to run the value through Selector.Normalize first. That keeps one rule for what an unknown preset means, instead of a separate fallback in this class that could drift from the selector.

Normalizing in the match check as well as in Values matters because that method returns selected. Otherwise a stray value could come back unchanged even though Values compared against its normalized bundle. I still need to check that Normalize leaves valid presets, Custom included, unchanged. I also need to check that Selector is available wherever this class is built, which may mean constructor or wiring changes elsewhere. Tests should feed an out-of-range cast value to both methods and expect the same bundle and result as its normalized preset.